The remote key injection failure branches in this class each build the same failure XML (R001 response code, successfulRKI set to FAILURE, a failureMessageRKI, and fixed unit information), but the local that holds the failure message is named inconsistently: `_reason2` in some branches and `_reason3` in others. The numeric suffixes carry no meaning and make the near-identical blocks look different when compared side by side. I want one consistent name for the failure message in every one of these branches. The response XML, the logged output and the control flow must stay exactly as they are now.

Today each failure path in the key injection flow declares a string holding the failure message and appends it inside the failureMessageRKI element. There are three forms: when the server response is null or starts with "<Message></Message></html>", it is "FAILURE" plus the escaped response; when `IDTech_ws.xCmdStatus` upper-cased equals "FAILURE", it is the escaped combination of `xStage`, "  Command Receipt  " and `xTextResponse`; and in the JumpStart error paths it is a "JumpStart - Request" or "JumpStart - Loading Keys" message with the hex return code and `errorCode.getErrorString(returncode)`. The first two forms use `_reason2` and the JumpStart ones use `_reason3`. Nothing about the values depends on the suffix. It only makes blocks that are otherwise near-identical look different, which slows review and hides how much they repeat.

The fix is to call the variable `_reason` everywhere, in both its declaration and the `_strmethodreceipt.Append` call that reads it. I'm doing it branch by branch so that each declaration and its single use change together. The string expressions, the StringBuilder content, the `IDT_Device.logXML(IDTech_ws.cleanXML(...))` call and whatever follows in each block stay the same.

The main thing to check is C# scoping. Every one of these declarations sits inside its own braced if-block, so sibling blocks can reuse the same name. But C# rejects a local in a nested block that shadows a local of the same name in an enclosing scope of the method. Before renaming I need to confirm that none of the enclosing methods already declares a `_reason` at method level or in an outer block. The suffixes may have been there to avoid exactly that clash. If any method does have one, the compiler will flag it, and I'd rename that outer variable or leave that one block alone. Similarly, I'll make sure no later code in a block still refers to `_reason2` or `_reason3` after the rename, since that would no longer compile.

I considered going further and pulling the repeated XML construction into a helper that takes the reason string. That is the obvious next step, because every branch builds the same DeviceResponse with the hard-coded modelName SPplus and SerialNumber SN01234. I'm not doing it now. The blocks differ in what happens after logging, which the lines around them would need to show, and a behaviour-neutral rename is easy to review on its own. Consistent naming also makes that later extraction simpler to verify.

Edge cases don't really change. The null-response branch still passes `responseString` into `SecurityElement.Escape` when it is null, exactly as before. I'm not touching that here, though it probably deserves its own look to see what Escape returns for null. Escaping in the command-receipt branches and the lack of escaping in the JumpStart branches are also unchanged.

For tests, the useful check is that each failure path still produces byte-identical XML: the R001 code, FAILURE in successfulRKI, and the exact failureMessageRKI text for each of the three message forms, including the hex return-code formatting. Comparing the logged XML before and after for a simulated server failure, a FAILURE command status and a JumpStart non-zero return code pins down that the rename changed nothing observable. A clean compile confirms there are no scoping conflicts.